The CRON format names are inconsistent: one part of the editor checks for a "Hangfire" format and another for "Cron5" when both mean the 5-field dialect. The formats should be Quartz 7-field, Quartz 6-field and Hangfire 5-field, named by field count, so every check agrees on which dialect is meant.

Right now `ToDisplayValue` and `ToInternalValue` treat `CronExpressionFormat.Hangfire` as the one dialect whose day-of-week runs 0-6 from Sunday. Every other format adds or subtracts one for the Quartz 1-7 numbering. Elsewhere, `ParseSecond` skips the seconds field for `CronExpressionFormat.Cron5`. Two names for what is probably the same 5-field dialect is how checks drift apart. The enum is being redefined as `Quartz7`, `Quartz6` and `Hangfire5`, so the old member names go away.

Here I only switch both conversions to `Hangfire5`. I won't keep an alias for the old names, because a single name per dialect is the point. Both `Quartz6` and `Quartz7` still fall into the offset branch, which is correct since both use 1-7. The doc comments stay accurate. Any other references to `Hangfire` or `Cron5` still need a look. A test should pin down the day-of-week mapping for each format: in `Hangfire5`, 0 maps to the Sunday index. In `Quartz6` and `Quartz7`, 1 maps to Sunday. Conversions should round-trip in both directions.